After a campaign level ends, the end screen's video reward can be collected again and again by pressing the watch-video button repeatedly. Each end screen should pay its video reward only once. The button should be hidden after payment and come back on the next end screen.

Right now PayVideoReward only checks that stats is not null. If it passes, it adds stats.VideoReward to Account.instance.SoftCurrency, saves and refreshes the top bar. Nothing records that the reward was already paid, so every further press of the watch-video path pays again. I can use the button itself as the one-shot marker: I expose it as VideoButton, turn it on when the end screen is shown (next to WonTitle and LostTitle), and turn it off as part of paying. PayVideoReward then also returns early when VideoButton is not activeSelf. This keeps the state in the visible UI instead of adding a separate flag that could drift out of sync with what the player sees. VideoButton has to be wired to the button object in the scene.

The test should pay once, then check two things. The button is inactive. A second WatchVideo call leaves SoftCurrency unchanged. I also show the button before the null-stats early return, so it probably appears even when stats is missing. Paying still bails out in that case, so the button stays visible without paying.